When the client connects to a classroom, its first three requests (the health check, the class lookup and the name registration) each use a fixed timeout of 8 instead of the client's shared network wait, which every other request uses by default. So changing that shared wait does not affect connecting, and the two can drift apart unnoticed. The connection handshake should follow the same wait setting as the rest of the client. JSON request bodies must still be sent with the application/json content type, and nothing else about connecting should change.

In AbrirConexion the client makes three requests in a row through Enviar: "/health", "/api/clase", and the registration on "/aula/accion". Each one passes the literal 8 as tiempo. Enviar's own default for tiempo is the constant EsperaRed, so these three are the only calls here that carry their own number. If someone retunes EsperaRed, the handshake keeps 8 without anyone noticing. That is the whole cause: a magic number copied in place of the named constant.

I could simply drop the trailing arguments, since canalCarrera already defaults to false and tiempo defaults to EsperaRed. But these calls already pass false for canalCarrera by position, and passing EsperaRed by name makes it plain that the timeout was chosen on purpose. So I keep the argument and replace 8 with EsperaRed in all three places. One edge case: the comment in Enviar says race and table polls always time out after 2 seconds whatever tiempo says. All three handshake calls pass false for canalCarrera and leave canalMesa at its default, so that override does not apply and EsperaRed takes effect.

While I'm in Enviar I'll clean up two small things. The cast to UploadHandlerRaw before setting contentType isn't needed, because contentType is on the base uploadHandler. Dropping the cast leaves the header value the same. I'll also reword the comment about the key and the session travelling as headers so it reads more clearly. The behaviour it describes stays the same: redirectLimit 0, and 3xx replies reported as redirect errors. I should still check that no other code in the project passes a literal timeout that ought to use EsperaRed.

A test should check that each of the three handshake requests gets EsperaRed as its timeout and not the 2-second race/table limit. It should also check that a JSON body, like the registration action, still goes out with content type application/json.